When the goalkeeper does a low dive at a striker's feet and misses the ball, he goes into his get-up animation. A shot at the corner during that get-up can still trigger a fresh dive, as if he were already standing. He should make no save until he is back on his feet. This keeps goals from low-dive misses believable.

In GKController, CheckGetUp decides whether the keeper is still recovering. It checks for kalkma, for the side get-ups k_kalkma_sag_yan and k_kalkma_sol_yan, for the d2_ side variants, and probably for a few more. It does not include k_kalkma, the get-up that follows the k_top_kap_yer low dive. So while that animation plays, the controller probably treats the keeper as free. A shot then lets him start a new jump partway through standing up. The fix is to add k_kalkma to CheckGetUp. I prefer that to a special case in the shot or dive code, because every caller that already checks for a get-up picks it up. The callers of CheckGetUp should still get a quick look, to confirm that none of them relies on k_kalkma being left out.

The test should follow the real sequence. A striker dribbles near the penalty spot, and the away keeper is forced into k_top_kap_yer toward the front. The test waits until he is in k_kalkma, then shoots wide of centre toward the corner. It plays until either gkc.isJumping is true or the get-up ends, and asserts that no jump began.